View identifiers are split across several enums, so call sites refer to the same kind of thing by different names: ModalViewsEnum, ViewIds, ViewName and ViewIndex. This makes it hard to tell which identifier belongs to which view and easy to pick the wrong one. The Heliport landmark code still uses the modal-views enum for its card-to-gold dialog and its landmark view. It should move to the single shared view enumeration that the rest of the views are moving to. Behaviour must stay exactly the same: the same dialog opens, closes and refreshes as it does today.

Right now Heliport casts ModalViewsEnum.HeliportLandmark__CardToGold to int in three places. It sets it as the dialog's viewId, passes it to ViewManager.Instance.AddView when showing the confirmation, and passes it to RemoveView in ConfirmSendHelicopter once the heart currency is consumed. The state setter also checks IsActiveView with ModalViewsEnum.HeliportLandmark and, if that view is active, calls UpdateView with currentState before dispatching OnHeliportStateChanged. Nothing about that flow needs to change. Only the enum the ids come from is in question.

The cleanup is project-wide. Other views are switching from ViewIds, ViewName and ViewIndex to ViewEnum. I'll do the same here: swap each ModalViewsEnum reference for ViewEnum with the same member names, HeliportLandmark__CardToGold and HeliportLandmark, and keep the int casts, since ViewManager takes an int here. I'm not adding a wrapper or keeping an alias to the old enum. Half-migrated call sites are exactly the confusion being removed.

The real risk is numeric drift. If ViewEnum assigns these members different underlying values than ModalViewsEnum did, the dialog's viewId and the AddView/RemoveView ids must still match each other. They also have to match whatever the view registry (prefabs or inspector configuration) maps those ints to. I still need to check that ViewEnum has both members and how the views are registered. Any using directive needed for ViewEnum's namespace also needs a look. A test should check three things: accepting the card-to-gold dialog with enough hearts removes it, the dialog opens under the expected id, and a state change updates an open HeliportLandmark view.